The database library tests repeat themselves. The 2011 and 2010 sample-restore tests each hold the same loop: restore every sample, check the database name ends with the year, check the old version, upgrade with the 2012 edition, and check the new version. The test that runs the example program to make a company also builds its own Mono process, the same way the settings tests already do. When anything about restoring or running the example changes, it has to be changed in several places. The tests should keep checking exactly what they check now, but each step should be written once.

At present RestoreSampleDB2011ThenUpgradeDBBringsEachEditionToTheCurrentVersion and its 2010 twin each build an array of anonymous objects with Sample, Ed, Old and Ver. Each then loops over it. For every sample it opens a connection, calls the year's restore method on a clDBOpts made from the sample, and asserts that cn.Database ends with "2011" or "2010". It then asserts the old version, runs UpgradeDB(s.Ver) through a clDBOpts for the 2012 edition, and asserts the new version. Apart from the restore call and the year string, the two loops are the same. ExampleMakesACompanyAndReadsAUsersSettingsBackFromItsRestoredCopy builds the path to ObberenExample.exe and a ProcessStartInfo for mono, with stdout redirected and MONO_IOMAP set to "all". It reads the output and waits for the process to exit. The settings tests hold a private RunExample that does nearly the same job.

For the restore tests I'll pull the loop into a private shared helper, RestoreThenUpgrade. It takes the year suffix, an Action(Of clDBOpts) that performs the restore, and a ParamArray of named tuples (Sample As App, Ed As App, Old As Integer, Ver As Integer). Passing the restore as a lambda, Sub(db) db.RestoreSampleDB2011(), keeps the helper free of any switch on the year. Passing the year separately keeps the EndsWith check explicit. I could derive it from the lambda or from the App name, but that would be guesswork. Tuples replace the anonymous types because anonymous types can't cross a method boundary with their member names typed. The ParamArray lets each test list its samples inline, one per line, much as the array literal did.

The rows have to carry over unchanged. For 2011: Individual and Business go 57 to 58, Enterprise goes 1030 to 1043, and RemoteSalesTerminal goes 100009 to 100010. For 2010: Individual and Business go 48 to 58, and RemoteSalesTerminal goes 100001 to 100010. The 2010 set has no Enterprise sample, and the helper doesn't care how many rows it gets. Each sample still gets its own connection inside a Using block, so a restore never shares state with the next one. The order of asserts stays the same: year, old version, upgrade, new version.

For the example run, the simplest home for the shared code is the existing RunExample in SettingsTests. I'll widen it from Private to Friend so this test can call it as SettingsTests.RunExample. I'll also move the exe path into it so callers pass only the arguments. The SettingsTests callers then drop their sExe variable and pass just the argument string. A shared base class or a new utility module would also work. But one method that already exists and already does this is enough, and reaching into SettingsTests from here is a small coupling I can accept within a single test project.

I need to check that the shared RunExample behaves like the inline block. It should still start mono with the quoted exe path followed by a space and the arguments, keep UseShellExecute off, redirect stdout and set MONO_IOMAP. The inline version read the output and waited for exit, and asserted nothing about the exit code. RunExample has no doc comment yet, so nothing shown says whether it checks the exit code. If it does, the company test becomes slightly stricter. That strictness seems right, but I still need to look at the rest of that function to be sure.

For tests, no new test is needed. The existing assertions are the specification. Both restore tests should pass with the same versions, and the company test should still find "Company paldbExample" & Run & " made with 12 accounts" and the ageing line. The settings example test should still pass with its shortened calls.